When this element is imported back from BimPlus, its nodes come out as fresh copies that are not the same node objects as the rest of the imported model. They should link to the already-imported nodes by name, so that connectivity survives the round trip.

Today the reverse mapping builds `Nodes` by running each stored node through `context.Mapper.Map<StructuralPointConnection>`. That creates a new `StructuralPointConnection` per entry, detached from the nodes the model already holds. The rest of the conversion is moving to name-based references: curve members and surfaces now write node names joined by ';' and resolve links through the mapping context. This element should follow the same pattern. So I take `NodesDescription`, split it on ';', and resolve each name with `context.GetReferenceObject<StructuralPointConnection>`, keeping the original order. That needs the GarveNor.Extensions using. I prefer this over mapping the node objects because it reuses the instances that were already imported and does not duplicate them.

Edge cases need a look. A null `NodesDescription` throws on `Split`, while an empty one or a trailing separator produces an empty name, and it is not clear how `GetReferenceObject` handles that. A test should check that the imported element's `Nodes` are the same instances as the model's nodes, in the stored order.